The sidebar designer files refer to toolbar, border-panel and search-box types under namespaces where those types no longer live, so the forms fail to build or open in the designer. The references need to point at where each type is actually defined, so the sidebar controls compile and render again.

In this designer file, `controlToolbar` is created as `RenriVel.UI.Controls.ControlSidebar.ControlToolbar` and `panelBorder` as `RenriVel.UI.Controls.ControlSidebar.BorderPanel`. Both fully qualified names assume the types live in the ControlSidebar namespace. The toolbar is now declared under `RenriVel.UI.Controls.RightSpine`, and the border panel sits directly in `RenriVel.UI.Controls`, so these names no longer resolve. These construction sites write fully qualified names, so a `using` directive would not help. Each construction site has to carry the correct namespace. I could instead move the types back into ControlSidebar, but the RightSpine designer already declares its field as `RightSpine.ControlToolbar`. The better fix is to align the references with where the types now live.

Updating the `new` expressions is probably not enough. The matching field declarations in this file's designer section likely still name the old namespaces and need a look too. The two other sidebar designers construct the toolbar the same way and need the same correction. In the RightSpine designer the mismatch runs the other way: `ControlSidebarSearchTextBox` is written as `RightSpine.ControlSidebarSearchTextBox`, but it belongs to ControlSidebar. Its construction and its field both have to point there. The real check is a clean build followed by opening each affected form in the designer without errors.